The DuctPost importer code is cluttered with redundant casts, such as upcasting to object before an `as` conversion or casting a block to the type it already has. The noise makes the converter harder to read and maintain. The casts should go with no change in behaviour.

In the spindle and coolant resolver setup, `spindleMode` is obtained by casting the "Spindle Mode" parameter's ParameterValue to object and then applying `as domParameterValueGroup`. The object cast adds nothing: `as` on the original expression gives the same result, including null when the value is not a group. Likewise, after FixNotInitialisableParams, the newline item is appended through an explicit `(domBlock)` cast on `workPlaneEnd.Blocks.Last`. That only compiles away cleanly if Last is already typed as domBlock or something with a matching Add. I should check that before dropping the cast, so overload resolution doesn't shift.

This is the same tidy-up going on in the sibling partial files, such as removing `(domOptfile)null` initialisers and the IDictionary casts on ByName. I'm keeping it purely mechanical and not touching the logic. The later `spindleMode.States` access keeps its current behaviour when the value isn't a group. A build plus the existing import tests should show the output is unchanged. Comparing an imported option file before and after would pin that down.